The "without inventory" button in the inventory section stays visible even when the CRM configuration marks its entry as not visible for the selected customer type or for "ALL". Hiding it through configuration should work, so the screen matches what administrators have set up.

Right now the code sets `WithoutInventoryIsVisble` to true and then walks the `CrmConfig` entries that are inventory-section buttons for the selected customer type or "ALL", in `Sort` order. But the query also requires `s.Visible`, so an entry for `CRM_INVENTORY_WITHOUT` that is switched off never reaches the loop body. The default of true is then never overridden, and a hidden entry has no effect. The fix is to drop the `Visible` condition from the query so disabled entries are processed as well. The loop body probably takes the button's visibility from `item.Visible` along with the label. I still need to check that it does, and add it if it does not.

One edge case: with the filter gone, a hidden entry that sorts last among several matches now decides the result, including the label. That fits the existing "last one wins" comment. Another: other button fields in the same loop now also see hidden entries, so I need to look at how they handle them. Tests should pin down three cases. A hidden entry hides the button. A visible entry shows it with its label. With no matching entry, the button stays visible by default.